Two game tests move items by calling the one-shot UICamera.HostDragAndDrop, which skips the pointer path entirely. The obstacle minigame test should drag its axe the way a player would, through the pointer program. The light temple puzzle test cannot do that, because its dialog blocks no touch. That test still needs to drop the piece onto the puzzle's central panel.

Both tests call UICamera.HostDragAndDrop with a source and a target object. In the altar obstacle test this means the drag of ObstacleDialogView.DragItem onto MinigameField never goes through a press, move and release. So the test proves less than it should. I want that one driven as real input: _game.Host running Start.Program.Drag from the drag item to the field. It then still waits for MinigameCurrentCell to become "1_2" and asserts that the axe count dropped by one.

The light temple test cannot take the same route. The blank dialog over the puzzle blocks no touch, so a typed drag's press would land on the field behind it and not on the piece. There I keep the host-side path. I split it into UICamera.HostDragStart on the piece and UICamera.HostDrop on CentralDropPanel, so the start and the drop are separate calls. I also rewrite the comment to say why this test skips the pointer. Whether the combined helper is still used anywhere else, or can go, needs a look across the project. The assertions stay as they are: all pieces pasted, rewards collected, and the owned count rising by the reward's count. The obstacle test now also checks that the pointer program's drag reaches NGUI's drop handling.